The dashboard gauge widget and its drill-down list disagree on the end day. When the "To" date has no time part, the gauge drops that day's scheduled exams while the drill-down includes them. Both should cover the whole end day so the numbers match.

The gauge query filters with `s.scheduled_date between :{1} AND :{2}` against the full timestamp. The drill-down already compares `trunc(scheduled_date)`. The existing comment admits this gap: when the To bound is a bare date, the gauge only reaches midnight at the start of that day, so anything scheduled later on the end day is missed. The drill-down counts those rows. Truncating `scheduled_date` in the gauge's between clause makes both use day granularity.

I could instead push the upper bound to the end of the day or use a half-open range. That would keep any index on `scheduled_date` usable. But the drill-down already uses trunc, and matching it exactly is the simplest way to guarantee the two agree. If the To bound does carry a time part, trunc now ignores it, which is the same behaviour as the drill-down. The comment needs rewording because it no longer describes a mismatch. It should still say that the drill-down lists only the on-time numerator rows.

A test should schedule an exam at midday on the end date, with a date-only To bound. It should confirm the gauge counts it and the drill-down lists it when it is on time.